The polling and logging code for both channels is cluttered with throwaway local variables. Each Modbus request frame is first put into a one-off string, named sendData in one file and str through str4 in the other, and then passed straight to btnSendData. The machine model name is copied into a local before a ConfigINI is built from it, and a CSV path is built through a single-use temporary. This noise makes the sequencing logic harder to read and review. The code should be tidied so each of these values is used where it is needed, and nothing the program does should change.

The CH1 step switch sends a Modbus frame at each step and then sets ch1stage so the reply is routed to the right handler. Every case declares a string sendData holding a literal such as "01 01 00 02 00 01" or "01 03 03 E8 00 1D" and passes it once to ch1client.btnSendData. The CH2 switch in the other file does the same with str, str1, str2, str3 and str4. In both places where a ConfigINI for "Model" is built, the code copies f1.machine into a local named machine first. SetLeftCode does the same with this.machine. None of these locals is read again, so they add lines and names without adding meaning.

My plan is to inline each one. Each literal frame goes straight into btnSendData. Each ConfigINI takes f1.machine or this.machine directly. The CSV path becomes one nested string.Concat call. I am not pulling the frames out into named constants, even though the code hints at that by repeating "01 01 00 02 00 01" across steps 1, 4 and 5. The comments next to the CH1 register reads in steps 2 and 3 already explain what each frame reads and how long the reply is. Keeping the literal next to its comment is the clearer choice, and constants would be a bigger change than this tidy-up is meant to be.

Most of the edge cases come down to evaluation order, and it does not change. Reading f1.machine inline happens at the same moment the local copy did. Nothing writes to it in between, so the value is the same. The nested Concat builds the file name before joining it to the directory, exactly as the temporary did, and the directory is still created before that. The ch1stage and ch2stage values stay untouched, including step 4 routing to stage 5 and step 5 routing to stage 10. In CH1 the comment on step 3 stays, and the break after its closing brace remains where it is. I need to keep every inline comment that sits on a send line, such as //读取参数. The names machine, sendData and str2 could appear again later in the same methods, so I should check that removing these declarations leaves nothing that still refers to them.

Nothing else needs to change. A test should pin down the exact frame string sent at each step and the stage that follows it, for both channels. It should also check that the CSV path and the "Model" INI lookup come out the same as before.